Several chart tests each repeat the same sequence for opening a terminal chart panel the way addChart opens it and pulling out its ChartWrapper. The copies can drift apart, and each new test adds one more. Tests should share a single way of opening such a panel.

Right now this test opens its chart panel the long way. It gets it from trade.GetChartPanel(app, "EUR/USD"), calls changeSymbol with false, then populate, and casts GraphObjectsController through the controls ChartPanel to a ChartWrapper. ChartThreadTests does exactly the same steps, and another test does them too with an extra Show. I am pulling these four steps into one internal static helper in ChartThreadTests, OpenPanel, which returns the wrapper. This test then reaches the chart through wrapper.GetProChart() as it already does.

The helper deliberately leaves the panel unshown, because some tests need a chart with no window handle yet, like one in a workspace being loaded. So I am not putting Show into it. The test that needs a shown panel calls wrapper.FindForm().Show() itself. I should check that FindForm on the wrapper returns the same panel form that was shown before. This test's behaviour should stay the same: it still pumps until barToolsByKey contains "restored" and then opens the "bought" position.